The un-posting path in ContabilizacionGastos names the status check by its full Lornezo.Business.General.Comunes path, which probably no longer resolves where this class now builds. It should compile again, and un-posting an expense should still take its new status from ValidarEstado.

When an expense is un-posted, the code sets oData.Descontabilizar and runs ValidarEstado through ProcessServer.ExecuteTask with DataValidarEstado. The result goes into Contabilizado, because, as the comment says, the new status is not always No. It then clears FechaContabilizacion and sets Pagado when oProcessInfo.NuevaSituacion is at least zero. The only problem is the qualification: the reference spells out Lornezo.Business.General.Comunes. Probably the root namespace this file compiles under no longer matches that path, so the name breaks while the logic is fine.

I'll refer to it as General.Comunes, relative to the enclosing namespace, which matches how the new collection code reaches Comunes without a prefix. Adding an Imports or a Global-qualified path would also work, but it would hard-code a root that may move again. I still need to search for other references that use the old prefix. A test should un-post an expense and check three things: Contabilizado equals what ValidarEstado returns, FechaContabilizacion is DBNull, and Pagado changes only when NuevaSituacion is zero or more.